The radio receiver does not fit the shared radio model or the container that is meant to create it. The container cannot construct a receiver from a container, log id and radio type. Its stop, tune and dispose members do not line up with the base radio. Asking it for a number of VFOs does not go through a clear, overridable creation step. The receiver also still depends on the forms layer. I want the container to build receivers and the test project to drive start, tune and stop without any UI.

Right now the receiver has no constructor that takes a container, a log id and a type. The container's Create calls new RadioReceiver(this, (int)logid, type), so that call has nothing to bind to. The native 2832-byte block also needs allocating at that point, through Module1.Allocate. The stop member is named Deactivate and the VFO-count member is named TryTune, and both are marked override. Given the other renames (Create now uses out, RadioTypes.RTL2832U), these probably need to become Stop and setVFOs to match the base radio. I still need to confirm that against Types.Radio. Dispose is a sealed override. I'll make it a plain public Dispose that satisfies IDisposable, and I should check that the base does not declare a virtual Dispose.

Inside the tuning loop, each new VFO comes from a method with an unclear name that takes ref. I'll replace it with an out-based CreateVFO override. It allocates a 2192-byte native block, wraps it in a NativeVfo, adds that VFO to the radio's list and fires the added event with "Create". Making it an override keeps creation in one place, where a test double or subclass can stop growth early. This is better than inlining the allocation in the loop. The loop keeps resetting vfo to null and breaks on a false result. The return value stays count == GetVfos(this).Count, so a short run still reports false. NativeVfo frees its block on Remove. I need to check that DisposeCore frees the radio's own block. The using for Forms goes away so tests don't pull in the UI.

Tests should pin several things down. Container Create must yield a receiver and return false for a duplicate log id, passing back the existing radio. setVFOs(n) must leave n VFOs and raise n "Create" events. Stop on an active radio must end it cleanly.